Several local variables in the perspective-solving and height-measuring code have names that mislead readers. The warp input and output lists are called `pinpoints` and `poutPoints`, which look like typos or a stray prefix rather than "input points" and "output points". In the height calculation, a variable named `inclination` actually holds the cosine of the inclination angle, which invites someone to treat it as degrees or radians. These names should say what the values are, so the geometry is easier to review and maintain. Behaviour must not change.

The calibration solver loops `j` from -0.75 to 0.75 in steps of 0.005 while there are at least three points. On each pass it builds a list of `PointF` from each solver item's `cCallibrationPoint`, sets `cPerspective` to `j`, and runs `PerspectiveWarp` on that list. It then compares ratios of target-point distances with ratios of warped-point distances and adds the absolute differences to `delta`. The list going in is named `pinpoints` and the result coming back is `poutPoints`. `PerspectiveWarp` and `FlattenedWarp` each also build a local `List<PointF>` called `poutPoints` from `gp.PathPoints` and return it.

The problem is readability, not correctness. `pinpoints` reads like an ordinary English word ("pinpoint") rather than "input points", and `poutPoints` carries an odd "p" prefix. That prefix looks like the parameter convention used elsewhere here (`pPointsToWarp`, `pPoleLengthInInches`), even though these are locals. I'll rename them `inPoints` and `outPoints`, so the pairing reads naturally where the distances are compared. I'll use `outPoints` inside both warp helpers too, so the same idea has the same name everywhere.

The height code has a subtler issue. It computes `Math.Cos(Math.PI*theInclinationDegrees/180.0)` and stores it in `inclination`. That value is then used twice: it multiplies the pixel distance to get `viewDistanceBCpixels`, and it divides again in `unknownLength`. Calling it `inclination`, right next to `theInclinationDegrees`, makes it easy to mistake for an angle. Someone might "fix" a formula by adding another cosine, or think the multiply and divide are wrong. `inclinationCosine` states what it holds. I'm not changing the arithmetic, even though the multiply followed by the divide appears to cancel. That is a separate question to look into, not part of a rename.

I considered larger changes the code seems to invite. One is pulling the distance-ratio scoring into a helper. Another is building the input list once outside the `j` loop, since it doesn't depend on `j`. Both would change structure and make a naming review harder to check, so I'm leaving them alone. The other file I'm touching renames `pixelsInPipeline` to `pixelsDragged` for the same reason: the value is the anchor-to-cursor distance, not anything about a pipeline.

All of these are locals, so no callers, serialization or public members are affected. I need to catch every use of each name. In the solver that means the three `Distance` calls that index the warped points by `t`, `x` and `y`. In the helpers it means the declaration, the `Add` inside the `foreach` over `gp.PathPoints`, and the `return`. A missed use will fail to compile, so the build is the main check. I also need to make sure the new names don't shadow anything already in scope in these methods. The helpers' `outPoints` lives in a different method from the solver's, so those two don't collide.

For testing, the behaviour should match exactly. A regression test could run the solver on a fixed set of calibration and target points and check that the chosen perspective and resulting `delta` are unchanged. A `GetHeight` case with a known pole length and inclination should return the same signed length, negative when the measured point's Y is greater than the lower reference's Y.